The analyst menu's Search has no working results view. When an analyst searches for requests, the request list page cannot show what the search found. The list page should accept a "search" filter and list the requests matching the analyst's last search, newest first. Changes need the same behaviour.

Right now the base page's GetList always hands strFilter and strUser to RequestDA.GetReqList, so a "search" filter has nowhere to go. The new search page keeps each field's value under its column in Session["SrchReq"] and then opens UserRequest.aspx?filter=search. The list therefore has to read that dictionary and run RequestDA.GetReqSrch. I am putting the check inside GetList because the problem and change lists already override it. The change list overrides GetList itself, so it needs its own branch for Session["SrchChange"] and ChangeDA.GetChangeSrch.

The edge case is a "search" filter arriving when the session holds no dictionary, for example after the session expires or when the URL is opened directly. In that case I fall back to GetReqList with "search" as before. What that old path returns for an unknown filter still needs a look. A test should insert a request with a distinctive summary, search for it, and assert that the list with filter=search contains its id.